Several test classes each build the same fake menu environment by hand: a MenuManager with its four root canvases, and the Popup, TapGuard, Tips, FadeView and AlertDialog system views registered as resources. They also each carry their own copies of the small reflection helpers that create inactive objects and children and set private fields. The copies have drifted apart, so tests run against slightly different MenuManager wiring depending on the file. This test file should use one shared, consistent rig, so that a change to the menu setup is made once and every suite sees the same environment.

This test class's setup currently builds everything itself. It creates an inactive Popup with a tapGuard child, a TapGuard with mask image and click message, a Tips popup with rootTips, a bare FadeView, and an AlertDialog with message text, scroll rect, layout element, three buttons each with a Text, a title, a dialog rect and its own tapGuard. It registers each of these under its "Common/Popup/..." path with Resources.Provide. It then builds a MenuManager over four roots that each carry a GraphicRaycaster, and wires m_RootList, m_RootGraphicRaycasterList, m_Background, m_ScreenRaycaster and m_ScreenMask. At the bottom of the class are private static Inactive, Child, FieldOf, Set and Get helpers.

The login tests and the title-scene tests hold near-copies of the same menu block and of those helpers, and they no longer agree. Here m_ScreenRaycaster is a fresh child raycaster under roots[1] and m_ScreenMask an Image under roots[1]. The login tests use raycasters[3] and an Image under roots[3], and they also set m_Mask. The title-scene copy sets neither the screen raycaster nor the mask. One Inactive just calls AddComponent, while the others try GetComponent first. The login tests build the system views differently too, through their own SystemView and AlertPrefab helpers, which give FadeView its background and m_ObjLoadingAnim. The download tests even reach into LoginTests for Inactive and Child. That is the cost of copy-paste: each fix lands in one place only.

I'll move all of this into one static test class, MenuRig. It holds Inactive, Child, Set and the field lookup, plus SystemViews() for the popup prefabs and Menu() for the MenuManager. I'm choosing this over promoting one test class's helpers to internal, as LoginTests already half does, because a dedicated rig makes no suite depend on another suite. In this file I replace the two blocks with MenuRig.SystemViews() and MenuRig.Menu(). I add a using static for MenuRig so that the many remaining Set(...) calls, such as the one on PlayerManager.Instance for mMyData, and any Get or Child calls further down, keep compiling without a prefix. That depends on MenuRig exposing Get with the same signature, which I still need to make sure of. The DebugPopup resource stays local, because only this file needs it.

The risky part is that unifying means picking one wiring, and this file is the one most likely to change behaviour. If the shared Menu() follows the roots[3] layout with m_Mask, then m_ScreenRaycaster here stops being a child under roots[1]. I need to check whether any assertion or click path in this class depends on where the screen raycaster or mask sits. SystemViews() also has to be a superset. It must give this file its Popup and its fully populated AlertDialog, and give the login tests a FadeView with the fields their path reads. Popup and AlertDialog are activated once after wiring, and I have to keep that, since their Awake-time code likely expects the fields set first. The GetComponent-then-Add form of Inactive is the safer one to keep, because RectTransform already exists on the new object.

Other files change together: the login tests drop SystemView and AlertPrefab and use the rig in LoadScene. The title-scene tests lose their private helpers and prefix calls with MenuRig. The download tests switch from LoginTests.Inactive and LoginTests.Child to the rig. I should also check that LoginTests' own differently-typed Get<T> doesn't clash once the helpers are gone.

No new behaviour is being tested, so the pin is that every existing suite still passes unchanged against the shared rig. For this file that especially means the language-switch assertions and the debug popup flow. If some test here did depend on the old roots[1] wiring, the fix belongs in the rig, not in a local override.